The reward scene script has Japanese inline comments that talk about slot jackpots, a 500-yen cash payout and falling "power cards". The code itself speaks of coins and a present worth, and the figures can't be checked against it. These comments should go, so readers rely on the code and the existing English notes. Behaviour must not change.

In `Start`, the script looks up `SoundSourceScript` and `GameMaster` and then branches on `isReward`. One branch starts `GiveMoney`. The other sets `presentWorth` from `Random.Range(120, 160)`, writes it to `coinText`, and starts `GivePresent`. The comments on both branches, on the `presentWorth` line and on the two coroutine headers describe a slot machine, cash worth 500 yen, and power cards whose value is random. None of the shown code mentions slots, cards or 500. The identifiers talk about coins, and the amount `GiveMoney` pays is not shown. I still need to look at the body to see what it actually grants. The comments probably describe an older idea of the feature, and at best they duplicate the code.

I could translate them into English instead. But that would carry over claims I can't back up, and the English notes that already exist cover what is subtle: the exclusive upper bound, so the worth is 120 to 159, and the warning that disabling the object too soon loses the coins. So I just delete the doubtful comments. I keep the short `GameMaster` label, which is accurate. This is comment-only. Beyond the code compiling, any test should still find `presentWorth` in 120–159 and coins saved to `PlayerPrefs` under "Coins".